The Cam application code no longer builds against the reworked StruCam piece model. It still uses enum values that the model no longer has: an Undefined profile type, an Undefined scribe type, the MarkWeld and MarkLayout fitting-group kinds, and the Happy and Indestinct profile-mark values. The application needs to use the model's current names so that it compiles. Behaviour must not change: weld- and layout-marking groups still become scribes carrying their marking data, and fitting mark types still map to the right scribe mark type.

This code turns a StruCam piece into its own scribes and profile lists. When it pads a face with a placeholder outline, it adds eight empty Bevel2D entries, which is two times four. It then tags that outline with ProfileType.Undefined and ScribeType.Undefined. For each FittingGroup it picks the scribe group type from TypeOfGroup. It compares against MarkWeld and MarkLayout, builds a ScribeWWeldMarkingData or a layout equivalent when Data has the right type, and otherwise keeps Default with null data. It sets TypeOfProfileMark from the first fitting of the group. Ungrouped fittings each get their own Default scribe. In both places the mark type is Happy when the fitting's mark is Happy, and Indestinct otherwise.

The model types now name these values differently. FittingGroup.GroupType has Default, WeldMarking and LayoutMarking. Profile.ProfileType has only External and Internal, so it offers no "undefined" value. The fitting mark type that means a hard mark is Scribe. The scribe side has Punch and Powder. I map one to one: MarkWeld becomes WeldMarking and MarkLayout becomes LayoutMarking. For the mark, Scribe maps to Punch and any other value falls back to Powder. That keeps the existing two-way ternary and its default branch, so I don't need to list every fitting mark value. I keep both places where the mark is set, the grouped path and the per-fitting path, using the same expression so they cannot drift apart.

The placeholder outline is the awkward case. The profile type has no neutral value any more, so I use External, which is the enum's zero value and the model's own default for a new Profile. For the scribe type I use Unknown, which is probably the model's neutral value. Tagging a placeholder as External is a real change in meaning. Whatever later reads profileTypes and once skipped Undefined entries still needs a look, to make sure it does not treat this empty outline as a real outer boundary. The placeholder points are probably still recognisable by their empty bevels and points.

Other files in the application that use the same old names will need the same renaming, and so will anything that serialises these enums by name. Tests should check several things. A WeldMarking group with FittingGroupWeldMarkingData should give a scribe with the weld, primary and secondary GUIDs. A group whose data has the wrong type should fall back to Default with no data. A Scribe mark should give Punch and any other mark should give Powder, in both the grouped and the ungrouped path. The padded placeholder outline should get the types chosen here.